The score test checks that a friend's profile photo URL points at the real Facebook graph host. That makes the test depend on an external service. Friend photos should be fetched through the test's local server. The test should then confirm the photo was actually requested there, so it runs hermetically.

Right now the score test takes the first RemoteImage and asserts its url equals a hard-coded external graph address for user 200. It then waits for the MeshRenderer's mainTexture to become non-null. So the texture wait only passes if that real endpoint answers. That makes the test slow and flaky, and it checks a literal URL string instead of what was actually fetched. The photo base URL probably needs to be configurable, so the test host can point it at `_server`. That wiring lives in other files and still needs a look.

Once photos go through the local server, checking the exact url string adds little. I'd rather assert on `_server.Requests` after the texture has loaded. The assertion should require that it contains the path "/graph/200/picture?width=100&height=100". That pins down the user id, the size query, and the fact that a real request reached the server. The server also has to serve a valid image under that path, otherwise mainTexture may never be set.